In TimerWrapper, the private stopwatch field is called tempWatch, which suggests something short-lived or scratch. It is actually the one stopwatch the wrapper times with and hands to the stop handler. Give it a name that says what it is, with no change in behaviour.

The parameterless constructor creates a Stopwatch and starts it at once. Dispose stops it and, if a stopHandler was supplied, passes the same instance to it. The name tempWatch does not match that role. Nothing about the field is temporary: it lives as long as the wrapper and is what the stop handler receives. The name misleads anyone reading the class, so I'm renaming the field to stopwatch. That matches its type and what it does. I prefer it to a vague "watch". I also prefer it to "timer", which would blur with the wrapper's own name.

The field is private and readonly, so only this class is affected. I still need to check the body of the TimerWrapper(Action<Stopwatch>) constructor. If it refers to the field, it must use the new name. Behaviour stays identical. Any existing test should still confirm two things: the handler receives a stopped Stopwatch whose elapsed time covers the using block, and disposing without a handler does not throw.